The G7101A test code no longer builds against the current Agilent LabDeviceToolkit. This test still refers to status values, signal record types and a peak-polarity option by names the toolkit appears to have renamed or dropped. It also imports namespaces it does not need. Please bring it up to date so it compiles again, and keep its behaviour as it is. Timeouts, rejected instrument commands and bad peak counts should still end the test as system aborts. Pass and fail results should be reported as before. The monitor-record and peak logic should still pick the same data.

This class drives the instrument through preparation and starts the analysis. It collects raw detector signals and checks the peak. Every failure it detects goes through AbortTest with TESTSTATUS.ERROR. These include the run timeout timer firing, the STRS reply saying "Analysis already in progress" or not being accepted, and the RDSIGMON channel failing to open. They also include the CE or detector preparation timing out or being rejected, and the peak detector finding more than one peak or none. At the end it calls TestAutomation.Finish with PASSED or TestAutomation.Abort with FAILED. The signal handler waits for a MonitorStart record and then counts records of type MonitorValue. Peak detection passes Math.PeakPolarity.Positive.

Those names seem to match an older toolkit surface. The sibling test classes in this project are moving the same way. Their ERROR and ABORT become AbortedbySystem, and ABORTED becomes AbortedbyUser. Old record-type names are replaced by names like SampleMonitorData, CompleteMonitorInfo, SampleMonitorInfo and Data. So the cause is probably a toolkit update that renamed these enums. The class has to follow it to compile. The using directives for IO.Configuration and IO.Paradaq probably point at namespaces this file does not use, or that no longer exist. I drop them rather than hunt for replacements.

The main decision is how to map each old value, not the renaming itself. Every ERROR here comes from something the system noticed: a timeout, a refused command, or an analysis result outside expectations. None comes from the user, so AbortedbySystem fits all of them. AbortedbyUser would misreport these in the test record. I do not route the peak-count failures to Failed either. They abort the whole test before any run is recorded, which the comment says is intended, so they stay aborts. PASSED and FAILED map to Passed and Failed in the same two calls, so the pass/fail outcome does not change. Only the spelling of the enum members does.

For the record type, the skipping logic depends on counting the right records. The counter starts at -1 and increments after the comparison, and the eighth monitor record after MonitorStart is the one used. If I chose the wrong record type, the counter would advance on some other record kind and pick the wrong sample, or never match. SampleMonitorData is the name the bring-to-ambient class uses for raw sample data, so I use it here too. The MonitorStart check stays as it is. For the peak detector, Peaks is the option that matches positive-going peaks. I keep the threshold, the width argument of 3 and the trailing true exactly as they are.

The other G7101A classes need the same treatment in step, and some of them are already moving. One also changes UIMessageDialog icon and button names, NoticeIcon and Ok. That file's ShowMessageBox calls likely need a look in any other class that uses the old dialog names. I also want a project-wide search for any remaining ERROR, ABORT, ABORTED, PASSED or FAILED TESTSTATUS members, and for old RecordTypes names.

A test should first confirm the project builds against the updated toolkit. After that, it should check several behaviours on a simulator or instrument. A forced timeout or rejected STRS command should report AbortedbySystem with the same localized message. A run with exactly one peak should finish as Passed or Failed depending on TestResult. Zero peaks or several peaks should abort with "No valid peak found." or "Too many peaks found.". The sample taken after MonitorStart should still be the eighth monitor record.